The handler for the Help menu item carries a stray "_1" suffix, unlike the other menu handlers. This makes it look like a leftover duplicate. It should have the plain conventional name, while clicking Help still opens the same help as button 6.

The property setter for _帮助ToolStripMenuItem unsubscribes and subscribes 帮助ToolStripMenuItem_Click_1. That method just forwards to Button6_Click. The "_1" suffix usually appears when a designer creates a second handler because the name was already taken. Here it leaves an odd, misleading name for the only Help handler, and anyone reading the file may go hunting for a non-suffixed twin. I'm renaming the method to 帮助ToolStripMenuItem_Click and updating both the -= and += lines in the setter so the detach and attach stay symmetric.

Before renaming, I still need to check that no other method in the class already uses the plain name. A clash would break the build. Renaming by hand is simpler than adding a second handler and leaving the old one unused. The behaviour doesn't change: clicking Help still calls Button6_Click with the same sender and args. A quick check should confirm this, and also that reassigning the menu item doesn't fire the handler twice.